When a further integration file is handed to a new instance, parsing the forwarded arguments goes wrong if the path contains spaces, a switch comes first, or another bare file name follows. The IntegrationFile value should come back exactly as given: one entry, no stray whitespace, nothing extra attached.

The existing test for the hand-off case from AppBootstrapper puts IntegrationFile first and the /nosplash switch last. The path has no spaces. The test also accepts the value only after Single().Trim(), which suggests ParseCommandLineArgs leaves padding on values, or may be assembling them loosely. That hides what happens with realistic input: a path like C:\My Jobs\Orders.btin, the switch placed before it, and a trailing positional file such as Other.btin. I suspect the parser probably splits on spaces inside the key=value token, or gathers following bare tokens into the previous key's value. I need to confirm which in CommandLine before changing it.

The fix belongs in the parser, not in the test's tolerance. The test should pin down three things. The NoSplash key is still found when it comes first. The "integrationfile" entry equals exactly one element, the untrimmed path with its space. The extra positional file does not leak into that entry. Where bare arguments like Other.btin should end up still needs a look, so that callers keep receiving them.